Two problems in the main form. After a new project is read from the device, the form still remembers the previous project's file name, so a later save can overwrite the old project. Also, after a component value is edited and the user moves to the next cell, the delayed refresh of the area data grid commits or drops whatever the user has just begun typing there and loses their place. Edits must land only where the user meant them.

When the device answers, the code builds a fresh HtFile with new Components, Rate and PersonInfo, but leaves HtFileName unchanged. A later save would then probably write the new data into the old project's file, so I clear HtFileName when the fresh file is built. After a component edit, 构件.Compute runs and bsComponentList.ResetCurrentItem is called. Then bsAreaDataList.ResetBindings(false) is posted through BeginInvoke, because Mono's grid fails on a reset while it is moving. By the time that callback runs, dgvComponent may already be on the next cell with an edit open. The reset rebinds the grid and commits that half-typed edit. Calling the reset right away is not possible on Mono. Calling EndEdit before the reset would also commit a partial value.

So inside the callback I save CurrentCellAddress and IsCurrentCellInEditMode, call CancelEdit, do the reset, and then put the current cell back. I call BeginEdit(true) only if an edit was open. If there is no current cell (X < 0), I stop after the reset. The delete-area handler also needs CancelEdit, or an edit begun by the right-click gets written into the area that moves up. A test should check that, after an edit and a move, no stray value is committed and the same cell is current and in edit mode again.